The stock-issue test checks only the path where the item code is typed, listed with Enter and picked. A user who types a code and simply leaves the field gets no test coverage, so a regression that stops the row's product and unit from filling goes unnoticed. Also, only this test class sets up the Images folder that forms read from under MONO_IOMAP. That setup belongs with the shared setup, so every form test finds its pictures.

Today this test class's setup, on group 0 only, makes an Images folder beside Application.StartupPath and copies every picture from AppFixture.Root's Images into it. It does this because the forms' \Images\ paths resolve there under MONO_IOMAP. The shared fixture already copies the same images with cp to a literal "\Images\" file name for libgdiplus. I am now making that fixture also create the real Images folder and File.Copy into it, so both forms exist for every test class. That makes the per-class copy redundant. I am dropping it rather than keeping two copies that could drift, and this class keeps Login.logOn, the Media folder and its group-0 seed data. Because the fixture does the copy unconditionally, nothing here depends on which group runs first.

For coverage, I am adding a step after CellClick on g1 row 0, before the existing Enter-and-pick flow. It types "CB3" into txtIc and invokes txtIc_Leave directly. The assertion is that cell 17 of row 0 reads "3", which is probably the product or unit id filled by the leave handler. The Enter path that follows sets txtIc to "CB3" again, so it still starts from a known state. If the leave handler's fill conflicts with the later pick, that sequence will show it.